Applying a ship custom template can be rejected as "same as the template" in cases where the client's own sameness check says the fit is different. For example, a predefined template that lists no rounds is refused on a ship whose railguns are loaded, though the client treats that as another fit and offers it. The apply path should judge "same" exactly as the client does, rounds included, so players are not blocked from applying templates the client shows as applicable.

The hangar test currently applies predefined template 23001 a second time and expects ErrCodeShipCustomTemplateApplySameWithTemplateError. That expectation matches the server's comparison, but it does not match LogicBlockShipCustomTemplateClient.IsShipSameWithCustomTemplate. The client check probably compares the loaded rounds along with the weapons. A predefined template from GetPreCustomTemplateInConf names no rounds, so the client sees a railgun ship with rounds loaded as a different fit. The server side is probably matching only on item conf ids. I want the apply path to reach the same verdict as the client check, which probably means reusing that comparison or matching it rule for rule, not loosening it or adding a special case for predefined templates.

The test should pin both directions. First, the ship's own fit, built with GetCustomTemplateByShip and saved through ShipCustomTemplateAddReqNetTask, must pass the client check and be refused on apply (non-predefined, index 0) with the same-template error. Second, the predefined template must fail the client check and apply with result 0. Saving a template now puts one at index 0, so the "unsaved template" removal has to use index 1 to still get ErrCodeShipCustomTemplateIndexError. I still need to look at how the server compares weapon slots, ammo and empty slots before deciding how to share the rule.